The visit screens (the regular visit page, the initial-visit page and the gallery pages) identify check-in and check-out photos by bare numbers, 1 and 2, repeated across several files. The same spots also carry small bits of noise: a date wrapped in a format call that adds nothing, a hand-built yellow colour, a throwaway variable for the iOS check, and a vague variable name. Readers have to guess what 1 and 2 mean, and it is easy for the files to drift apart. Make the meaning explicit and tidy these spots. Stored values, labels, captions and behaviour must stay exactly as they are.

Today the visit page decides the photo type by passing literal integers. The check-in branch calls `_takePhotoCheck(1)` when location fails and `Settings.CheckInLiberacaoFoto` is on. The check-out branch calls `_takePhotoCheck(2)`. Both the catch block of the photo routine and `AddRegistroFotografico` then turn that integer back into text with `_classificacao == 1 ? "CHECK-IN" : "CHECK-OUT"`. The initial-visit page and the gallery detail page repeat the same comparisons. The gallery page hides rename and delete when `NU_CLASSIFICACAO` is 1 or 2. Nothing ties these numbers together except convention.

I'll replace every one of these literals with `(int)EnumArquivoClassificacao.Checkin` or `(int)EnumArquivoClassificacao.Checkout`. I keep the parameter and the stored field as `int` rather than changing signatures to take the enum. Changing the type would ripple into the record model and the persistence layer, and it would risk changing what gets written to the database. The casts are a little noisy, but they keep the stored value an integer and leave the wider code alone. The one thing this depends on is that Checkin is 1 and Checkout is 2. Photos already saved and the gallery's read-only rule rely on those numbers, so I need to confirm the enum values before relying on it. The gallery comment still says "Classifications 1 and 2", so that comment should stay accurate.

In the same methods I'm clearing out a few small things that don't change behaviour:

- `String.Format("{0}", x.ToString("dd/MM/yyyy"))` just returns the formatted string. The label in the constructor path and in `_visitaUpdated` can take `DAT_VISITA.ToString("dd/MM/yyyy")` directly, and the text stays identical.
- The caption paint uses `new SKColor(255, 255, 0, 255)` with a comment saying it is yellow. `SKColors.Yellow` states that directly. I expect it to be the same fully opaque yellow, but I'll check that the alpha matches.
- The local `iOSVers` in the two permission handlers is used once, so the condition `Device.RuntimePlatform == Device.iOS` goes inline. Only iOS still opens `app-settings:`.
- `objItem` becomes `novoArquivo`, which says what the `ARQUIVO_VISITA` being saved is.

I'm deliberately not touching anything else in these methods. The legend text, the file-name construction, the JPEG handling, the text position and the calls to `GaleriaService.AddItemAsync` all stay as they are. The sibling pages need the matching edits so they don't drift:

- the initial-visit page gets the same enum use and the same date-label cleanup;
- the gallery photo page gets the date cleanup and `SKColors.Yellow`;
- the gallery detail page gets the enum comparison and shorter `ToastMessage` calls, which requires the matching namespace import.

It's worth searching the rest of the project for any other `== 1` or `== 2` checks against the classification so the convention ends up in one place.

For the edge cases, the ternaries still treat anything that is not Checkin as "CHECK-OUT", exactly as before. Nothing in how the pages react to a null `Registro` changes here.

A test, or at least a manual pass, should pin down four things:

- A check-in photo taken on the location-failure path is saved with classification 1 and a caption starting "CHECK-IN".
- A check-out photo is saved with classification 2 and a caption starting "CHECK-OUT".
- The gallery detail page still hides the editing controls for both kinds.
- The date label still reads dd/MM/yyyy after both the initial load and a visit update.